The weak-reference helpers in VBAEngine.Interop are hard to read. They set local variables to null more than once before each TryGetTarget call, even though those variables were already nulled when declared and are `out` arguments anyway. I want this noise gone, with identical behaviour, so the interop helpers are easier to review. This is part of a wider tidy-up of the interop code.

Each accessor in this file declares a local such as targetRuntimeModuleBase, targetIVBAComObject or mVBA with an initial null. Some helpers use a parameter like outRuntimeModuleBase or outComObj instead. In every case the code assigns null to that variable again right before passing it as `out` to TryGetTarget on pRuntimeModuleBase or pVBAComObject. Because TryGetTarget has to assign its out parameter on every path, the extra assignment never changes the value the following code sees. The success branches, the SetTarget(null) calls and the try blocks stay as they are. I am only dropping the redundant assignment statements. I keep the initial nulls on the declarations, because they may still matter for definite assignment if a catch block or code after the try reads the variable. That still needs a look before I would touch them.

The same pattern appears elsewhere in the interop code. The string-map helpers re-null outs and outstr before TryGetValue, so I will clean those too. That pass also folds some throwaway locals and identical Dispose branches. No test should change. The existing behaviour of getting and clearing a live or collected target should pass unchanged, including the case where the target is already gone and null is returned.